Fetching the Horizon versions for the versions view currently fails with a NotImplementedException ("issue 10"). The operation should return the requested versions with their files, or every version when no ID list is given, so the versions view can show and reload them.

Right now OperacionObtenerVersionesHorizonEnVersionesViewV1.ProcessAsync only throws NotImplementedException, so the versions screen can't load anything. The request carries IDVersionHorizonList. I want Nothing to mean "all versions", and a list to narrow the query to those IDs. The sibling operation that creates a version needs the same shape of data. So I'd rather not build the projection inline here. I'll query db.VersionHorizon and hand the query to a shared EnVersionesViewV1 extension. That extension includes the files and maps EsExcluido from its numeric column to a Boolean. OperacionNuevaVersionHorizonV1 can reuse it to return the freshly saved version.

Edge cases: an empty but non-Nothing list filters down to nothing. That isn't the same as Nothing. The sync flag must flow through so both execution modes work. Response.Completed is set at the end. A test should create a version with two files, one excluded, fetch it by ID, and check the file names and the EsExcluido flag.